When a lobby popup closes itself while it is still being shown, for example because its content decides right away that there is nothing to display, the promise returned by the show call never resolves. Callers waiting on that promise hang. The promise should resolve whenever the popup closes, including a close that happens during showing.

Right now the show method activates the gameObject and calls ShowInternal(_reqeust) first, and only afterwards builds the Promise. The Promise's executor attaches a close handler that clears itself and then invokes the resolve action. If ShowInternal closes the popup synchronously, the close event fires before any handler is attached. The promise is then created against a popup that is already closed and never resolves. The fix is to build the promise and attach its handler first, and only then call SetActive(true) and ShowInternal. Resolving by hand when the popup is already inactive would also work, but it is more fragile than simply attaching the handler before anything can close the popup.

The self-clearing behaviour stays, so a popup reused later still does not resolve an old promise. I need to check that the close path in other files raises the event even when it runs inside ShowInternal, and that it does not rely on state set after show returns. A test should pin down both cases: a popup that closes inside ShowInternal resolves the promise, and reopening a popup does not resolve an earlier promise twice.